When an interrupted upload resumes, the service checks that the file has not changed since the upload task recorded its hash. It falls back to computing a hash when none is stored, but that fallback probably no longer fits the file model the upload service now uses. The fallback should hash the file's current on-disk content so the resume check keeps working.

In the resume path, a saved upload task is reused only if the file's hash matches `uploadTask.FileHash`. Files with `ManagedType` of `MonitoredChild` skip this check. For other files, the code uses `uploadTask.File.Hash` when it is set and otherwise calls `uploadTask.File.CalculateHash()`. On a mismatch, it calls `DeleteUploadTaskAsync` with a "different hashes" root cause. The service now aliases `File` to the data-access model type. That entity probably does not offer `CalculateHash()` the way the earlier entry type did, so I need another way to get the fallback hash.

I'll hash from the path with `uploadTask.File.Path.CalculateFileHash()`. It works on any type that exposes a path, and it reads what is on disk right now, which is what a "has the file changed" check needs. Before settling on it, I still need to confirm that `CalculateFileHash` produces the same algorithm and encoding as the value stored in `FileHash`. If it does not, every resume would be discarded. A test should cover three cases: a null `Hash` with unchanged content keeps the task; changed content deletes it; and a stored `Hash` is used without reading the file.